The results explorer converts between Revit's internal feet and the metre values coming from the analysis results with the bare literal 0.3048. This literal is typed out dozens of times across several explorer files: multiplied in some places, divided in others. That makes the intent hard to read and makes it easy to mistype one occurrence or get a direction wrong. I want this conversion expressed in one named, shared place that every explorer uses, with computed positions, curve fractions and node coordinates staying exactly as they are today.

Right now each explorer handles units inline. When it maps a linear result onto a Revit curve, it computes the curve parameter as `point.U / (lengMemeber * 0.3048)`. Here U is a distance along the member in metres and `curve.Length` is in feet. It clamps that fraction to the range 0 to 1, evaluates the curve, and multiplies the resulting X, Y and Z by 0.3048 to get metres for `SdxPhysicalValue` or for `node.Set`. Surface and point results go the other way: the metre coordinates from the results are divided by 0.3048 to build an `XYZ` in Revit feet for `val.Point`. The same number appears in every one of these spots and in the sibling explorers for envelopes and vector graphs.

Nothing here is numerically wrong. The problem is that the meaning is implicit. A reader has to work out each time whether 0.3048 turns feet into metres or the reverse, and whether multiplying or dividing is correct. With this many copies, one stray digit in a single place would quietly put one result type's nodes in the wrong spot, and the mistake would be hard to notice.

I'll introduce one named constant, `FeetToMeters`, on `SdxData`, the class the explorers already reference for types such as `SdxData.EEnvelopeType`. Every literal then gets replaced by it. I'm keeping the existing operator at each site: multiplication stays multiplication and division stays division. That way the direction of each conversion is preserved exactly, and the name now reads correctly in both cases, since `x / FeetToMeters` plainly means metres to feet. I considered adding small helper methods such as "to metres" and "to feet" that take an `XYZ`. But the call sites mix scalars, individual components and constructor arguments, so helpers would force more restructuring than this cleanup justifies. A constant keeps every expression's shape the same, and that makes the change easy to verify by eye.

The constant has to hold exactly the double 0.3048, declared as a compile-time constant. Then every product and quotient is bit-for-bit what it was before. The fraction clamping, the curve evaluation and the node numbering (`countPoints`, `countPts`, `commaBarNodeIndex`) are untouched, so the order and identity of nodes don't change. The denominators stay `length * constant`, so a zero-length curve behaves the same as it does now.

The replacement has to cover every explorer, not just this file. The surface vector explorer, the envelope explorer and the line-graph code all carry the same literal, and leaving some behind would defeat the point. Once they're done, I still need to search the rest of the project for any remaining 0.3048, or for its reciprocal, that is meant to be this same conversion. Those occurrences probably belong to the same cleanup, but I'll check each one before touching it.

For testing, the most valuable check pins the constant to exactly 0.3048. Beyond that, a test should run one linear result, one surface result and one point result through the explorers and confirm that the produced node coordinates and `val.Point` values are identical to the current output. That covers both the multiply direction (feet to metres) and the divide direction (metres to feet). A round trip check also helps: a coordinate converted to metres and back should return the original value within floating-point tolerance.